This design-time editor code aliases `System.String` as `mstr` and uses that alias in a few places, next to plain `string` elsewhere in the same file. The mix makes the code harder to read and search for no benefit. It should use the ordinary `string` keyword throughout, with no change in behavior.

The file declares `using mstr = System.String;`, and a handful of spots use it. These are the trimmed local `s` in the value conversion path, the `stringValue` parameter of `GetAttributeClassName` (whose return type is already `string`), and the `_Name` field and `name` constructor parameter of `AttributeClassListItem`. Why the alias exists is unclear. It resolves to exactly the same type as `string`, so replacing every use is a pure spelling change. Signatures, the `String.Compare` with `StringComparison.OrdinalIgnoreCase`, and the `_custom` handling stay identical.

I'll swap each `mstr` for `string` and delete the using directive, rather than keeping the alias and using it more widely, because the keyword is what readers expect. I still need to search the project for any other `mstr` use. A file-level alias only applies in the file that declares it, so the compiler would flag anything I miss. No new test is needed. A clean build plus existing behavior for empty, whitespace and `_custom` inputs covers it.